Saved data isn't loaded when the game starts, so players begin without their saved coins and high score. Load the data automatically at startup, and report the load as finished even when this is a brand-new player with no save yet.

Right now Start in dataController only resets nowConnect to false. loadData is never run at startup, so GM.coin, GM.highscore and the rest stay at their defaults until something else triggers a load. The fix is to call loadData from Start. There is a catch inside loadData: gameLoaded is set to "LoadOK" only after the informatio branch, which zeroes GM.coin and GM.highscore for a fresh profile, and after the block that parses lastTime with System.DateTime.Parse. If that parse throws, for example on an empty or malformed time string, gameLoaded never becomes "LoadOK". Anything waiting on that flag would then hang.

I'll move the "LoadOK" assignment so it runs before the informatio branch, right after the read loop. Readiness then no longer depends on the time parse succeeding. Other code that checks gameLoaded, and any other callers of loadData, still need a look for double-loading. A test should confirm that with no save present, Start leaves gameLoaded as "LoadOK" and GM.coin and GM.highscore at zero.